The deposit page is broken in several ways. Its MaterialDesign text styles, which are looked up by name, may not resolve. The deposit details and total for a card do not show after lookup. The amount input also rejects every value when no payment limit is set. The page should render and work correctly.

DepositView calls InitializeComponent, sets a DepositViewModel and attaches a KeyDown handler. Its XAML probably refers to keyed styles such as MaterialDesignBody1TextBlock. Those keys only exist if the MaterialDesign defaults dictionary is merged at the application level, and that is probably not guaranteed when this window opens. In the constructor, right after InitializeComponent, I'll ask Application.Current.TryFindResource for that key. If it returns null, I'll merge MaterialDesignTheme.Defaults.xaml via a pack URI. Merging per view instead would duplicate the dictionary on every open, and the null check keeps the merge a one-time thing for the app.

In the view model, the properties are plain backing fields, so bindings never refresh. I'll route them through SetProperty, set CardNo instead of the field, and fill SourceDepositPay and TotalAmount from handmodel, falling back to an empty list and 0 when those values are null. In the amount dialog, payAmount 0 means no limit, so the upper-bound check should only run when _payAmount > 0. Tests should cover a view opening with styles present, and an amount entered with payAmount 0.